When the header's search box holds only spaces, the crawl starts anyway instead of showing the missing-URL toast. When it holds a word that is not a URL, such as "garden-tools", the header hangs for good waiting for a first link, and the user never sees an error. Both cases should end in the proper toast.

The header handler checks SearchSite with string.IsNullOrEmpty, so a blank string of spaces gets through and starts a crawl. Switching to IsNullOrWhiteSpace sends it to the missing-URL toast. The worse problem is the polling loop. Controller.Crawl runs in a fire-and-forget Task.Run, and the do/while only stops once Spider.TotalLinksCount is above zero. A crawl that throws, or ends with no link, leaves the loop spinning, and its exception is lost. I keep the Task.Run handle and, when the task has completed with no link, await it and leave the loop. That rethrows any failure into the existing catch, which probably shows the "something-wents-wrong" toast. I could instead catch inside the task, but awaiting it reuses the handler's error path.

The missing-URL test in StartTests becomes one test for both "" and spaces, and it counts exactly two toasts. A new test crawls "garden-tools" on another thread with a 10-second guard, so that a hang fails the test instead of blocking it. It then asserts the error toast. The exclude-regex inversion in Spider and its crawl test are separate work going in alongside.